The event dashboard needs per-event caps and branding that the event definition cannot hold today. It can only record print quotas such as prints per session. It cannot record a session limit, how many photos each session counts for, how many high-resolution shots are allowed, or the two session logos the dashboard shows. Operators need to set these per event and have them saved with the event.

Today EventDefinition carries print limits: _printer2Limit, _printer2PrintCount and _maxPrintsPerSession. MaxPrintsPerSession is clamped to 1..50 through SetProperty, so the dashboard gets change notices. Nothing on the event describes a session cap, a photos-per-session weighting, a high-resolution allowance or the two session logos. The dashboard therefore has nowhere to read them from and nowhere to save them.

I will add MaxPhotos, PhotosPerSession, MaxHighRes, S1Logo and S2Logo as ordinary notifying properties. They follow the same SetProperty pattern as the print quota, and I leave them without [JsonIgnore] so they probably persist like the other settings. I clamp with floors only, not a Math.Clamp range, because I have no real upper bound to give. MaxPhotos and MaxHighRes stay at or above 0, and 0 means no cap. PhotosPerSession stays at or above 1, so a session never counts for zero photos. The logo paths are trimmed, and null becomes an empty string, so views never see null.

The defaults are 0, 1, 0, empty and empty. With these, an event saved before this change loads with no new limits in force. Tests should pin down the floors (a negative MaxPhotos becomes 0, and a PhotosPerSession of 0 becomes 1), the trimming and null handling on the logos, the defaults, and that the new values survive a save and reload. The dashboard and settings views that use these values still need a look.